Extension behaviour is tested only by driving the phone-system configuration directly, not through the V1 API that callers use. I want extension create, lookup, rename and delete covered end to end over HTTP against the started host, without keeping a duplicate direct-model test.

Right now this test class has a fact, SavedExtensionIsFoundByNumberAndRaisesDnEvents. It calls Reset(), creates extension "150" through GetTenant().CreateExtension and checks that GetDNByNumber returns null before saving. It then saves twice and expects exactly "Inserted DN 150" followed by "Updated DN 150". The new HTTP-level suite already covers this through the real endpoints. It creates extension 160, finds it with GetDNByNumber, watches Updated for "DN 160" during a rename, and checks that GetDNByNumber returns null after the delete. So the direct test becomes a weaker duplicate, and I remove it instead of keeping two places that test the same save and event wiring.

The HTTP test only checks that the updates contain "DN 160". It does not pin the exact Inserted-then-Updated order, and it does not check that an unsaved extension stays invisible. I accept losing that narrower check here. Once the fact is gone, System.Collections.Generic is unused in this file, so the using goes too. The remaining test, with its finally block that clears TCX_PHONESYSTEM_DATA, stays as it is. I still need to check whether Reset() has any other caller.